The test project keeps its own copy of the self-signed certificate code that the certificate control example already has. The two can drift apart, so the tests may stop exercising what the example really does. The tests should use the example's own certificate setup so only one copy exists.

Today `CertControlExample` is a non-public static class, and its `AddSelfMadeCert` is `internal`. Code outside the examples assembly therefore can't reach either of them. That is probably why `CertControlTests` carries a private `MakeCert`. It builds the same kind of Mono.Security certificate through reflection. It saves the RSA key in the container named after the certificate hash, because Mono's store looks there, and then adds the certificate to the CurrentUser My store. I want the tests to call the example's method directly, so I'm making the class and the method public. I'm not using `InternalsVisibleTo` because this keeps the surface obvious. The same opening up is happening for `LorneTiaExample`, whose `AddTransaction` type the tests are starting to share, and for `EvriNorExample`, whose walk helpers the tests are starting to share.

On the test side, the static constructor calls `Examples.CertControlExample.AddSelfMadeCert("Test Signer")` and `MakeCert` goes away. The order in that constructor stays the same. `XDG_CONFIG_HOME` is still set to a fresh temp directory first, so the store and key container land there. The tests should still find the certificate with its private key after this, since the example saves the key before it adds the certificate to the store.